Tests that click a grid cell or press a key in an editor each repeat a long reflection call to DataGridView's non-public OnCellClick and a hand-built WM_KEYDOWN message. The copies are hard to read and drift apart. These two actions should be written once and shared by every test.

The test support module already holds shared steps such as creating a local system with the clienti table. Meanwhile OpzioniTests and ControlliTests each repeat two things inline. One is invoking OnCellClick on a DataGridView through reflection with instance and non-public binding flags. The other is calling PreProcessMessage with a Message built from &H100 and the key code. ControlliTests even defines its own local lambda named ClicCella, bound to a single grid and row 0. I'll add two module-level Subs instead. ClicCella takes the grid, column and row, and PremiTasto takes a control and a Keys value. That lets any test reach them without a base class.

Call sites then become one line. The ControlliTests lambda has to go, because its name would clash with the module Sub. It becomes a small Colonna function that only maps a field name to a column index. PremiTasto builds the message from the handle of the control it receives. Some call sites currently use the editor's handle but send the message to its inner TextBox, so that detail changes and is worth a look. Existing assertions on saved values, totals and the current row should still pass unchanged.